The Excel import code that converts between document bill types and Excel template types uses bare integers such as 34, 11, 300, 701 and 806. The same numbers are repeated in the forward mapping, the reverse mapping and the checks that decide which column handling applies. That makes the code hard to read and easy to get out of step. I want these places to use the project's named bill-type values instead of literals, with exactly the same behaviour. The price-info code's hard-coded bill type should be handled the same way.

Right now the file holds the bill-type codes in three places. BilltypeToexcelType switches on an int bill type and returns an Excel type from 1017 to 1037, and anything it doesn't recognise comes back unchanged. The import routine has a second switch on fileInfo.ExcelType that maps those Excel types back to bill types. The setup code then has two separate conditions on raw numbers. The first calls ManageColumn for 34, 11, 300, 301, 201, 202, 17, 21, 6, 45 and 16. The second builds a PacketColumnList for 701, 801 and 806. None of these numbers explains itself. If a code is mistyped in one place, nothing links it to the others.

What's missing is a name at each use. The bill types already have named members in the BillType enumeration under TelriDor.Web.Models, so I'll import that namespace and write (int)BillType.X wherever a literal appears. I'm keeping the int parameters, the int billType local and the int ExcelType switch, and casting at each use instead of retyping the methods to take the enum. Callers pass ints, and ExcelType is an int, so changing the signatures would spread into code I don't need to touch. Casting an enum member to int is a compile-time constant, so it works as a case label. I'm also keeping the switch statements rather than building a two-way lookup table. A table would remove the duplication between the two mappings, but it would change the structure along with the naming, and this pass should only name things.

The risk lies entirely in the values. Each member has to equal the literal it replaces. BUY_VCHTYPE must be 34, SALE_VCHTYPE 11, SALEORDER_VCHTYPE 300 and BUYORDER_VCHTYPE 301. GATHERING_VCHTYPE must be 4, PAYMENT_VCHTYPE 66, OTHERINBILLL_VCHTYPE 201 and OTHEROUTBILL_VCHTYPE 202. PRICEQUERY_VCHTYPE must be 185, PRICERESPONSE_VCHTYPE 184 and BUYREQUESTBILL_VCHTYPE 204. ALLOT_VCHTYPE must be 17, PRICE_ALLOT_VCHTYPE 21, BUYBACK_VCHTYPE 6, SALEBACK_VCHTYPE 45, PACKET_VCHTYPE 16 and EXPENSE_VCHTYPE 36. The three task and fee types must be 701, 801 and 806. I'll check each one against the enum definition and not trust the names. The spelling of OTHERINBILLL_VCHTYPE is unusual, so I'll use it exactly as declared. If two members happened to share a value, the compiler would reject the duplicate case labels, which gives some protection. A member with a wrong value would compile silently, though.

The mapping has gaps, and they stay as they are. Excel type 1021 has no entry in the reverse switch, so billType stays 0 there. Unknown bill types still fall through to the default branch and are returned unchanged. I'm not changing which codes sit in either condition, only how they're spelled.

Elsewhere, the price-info code assigns dto.BillType = 211. That becomes (int)BillType.PriceBaseData_VCHTYPE, and I need to confirm that member is 211. In this file, adding the TelriDor.Web.Models using could clash with a type of the same name in another imported namespace. The build will show that, and I still need to check it.

A test should cover every supported bill type. It should check that BilltypeToexcelType returns the same Excel type as before, that the reverse switch gives back the original bill type, and that an unmapped value is returned as-is. It should also confirm that ManageColumn and the packet-column branch fire for exactly the same set of codes as before.